The helper that trims the last component from a path only recognises backslashes. On non-Windows systems, paths use forward slashes, so the helper fails there. The web-site translation needs to run cross-platform, and its tests build destinations with "/". The helper should work with the platform's separator.

The helper takes a path and removes its last segment. It checks whether the path ends with a separator, finds the previous separator by searching from result.Length - 2, takes the substring up to that point, and adds the trailing separator back if there was one. All of this uses a hardcoded "\\". On Unix a path like "/tmp/x/dir/" has no backslash, so LastIndexOf returns -1. backSlashAtEnd is then false and Substring(0, -1) throws. I'll use Path.DirectorySeparatorChar throughout. The appended suffix needs .ToString() because the ternary mixes it with "". On Windows the separator is still '\\', so behaviour there is unchanged.

A path mixing "/" and "\\" still won't be handled. A path with no separator before the last segment still makes Substring fail. Other code probably still hardcodes backslashes and needs a look. The web-site tests, with their "/"-terminated destinations, exercise this path.